The floating-shape anchor code is hard to read because the layout properties have opaque names like c_HZW, c_JZW, c_OZW and c_KZW. It should say what each one means: horizontal and vertical origin, wrapping style and type, edge offsets, header flag. Behaviour must not change.

In ShapeContainer, the method that builds the TertiaryOptionsRecord anchor copies four values from format onto Anchor. HorizontalRelativeTo comes from c_HZW and VerticalRelativeTo from c_JZW, and nothing about those names says they hold the horizontal and vertical origin. The shared anchor-layout members are being renamed to descriptive names: c_HZW becomes HorizontalOrigin, c_JZW becomes VerticalOrigin, c_OZW/c_LZW become WrappingStyle/WrappingType, c_KZW/c_YK7/c_ZK7/c_MZW become Left/Right/Bottom/Top, c_BDX becomes IsHeader, and c_TZW becomes TextBoxCount. So this file has to use HorizontalOrigin and VerticalOrigin, or it stops compiling.

I'm renaming only the members whose meaning the call sites make plain, such as casts to HorizontalOrigin and VerticalOrigin or assignments from picture.TextWrappingStyle. c_PZW and c_QZW stay as they are for now. The uint casts are kept, so the values written to the anchor record are unchanged. Every other reader and writer, including FileShapeAddress, PictureAnchorLayout and c_BBB, has to be renamed in the same step. A round-trip test that saves and reloads a floating picture and checks its origin, wrapping and position would show nothing shifted.